The shop's "Not enough gold" notice needs a working OK button that closes it. After closing, tapping a chest the player can't afford should show the notice again. Pressing Escape should then leave the shop. Today the shop test only confirms the notice appears, so nothing guards the dismiss and exit flow. Without that, players may be stuck on the notice or unable to back out of the shop.

The shop test currently taps btn_chest1 with too little gold and checks two things: the "Not enough gold" text under Canvas/Shop/notEnoughGold appears, and no ChestPanel opens. It then checks that gold stays at 299. It never presses anything on the notice, so a missing or broken dismiss button would go unnoticed. I want the notice to have a btn_ok child that closes it. After that, a second tap on btn_chest1 must bring the same message back, which shows the notice can be shown more than once and isn't a one-shot. The Escape key should then leave the shop.

The test should pin down that sequence. Tap ok, then tap the chest again and expect the message. Tap ok again, send "key escape", and check that Canvas/Shop no longer appears in the output. Gold must still be 299 and no errors may be logged. The scene setup that builds the shop probably needs the button wiring and the escape handling, and that still needs checking.